The event quest test only proves that an event quest can be started: it checks the start request, the stamina spent and that the save marks the quest as being played. Nothing covers winning an event quest. The result request, the exp on the result screen, the quest shown as cleared and the points counted into the event's ranking all go untested. I want the test to play the event quest to a win and back to the Menu. It should then check the result, the save and the event screen with its ranking, so a break in the finish is caught.

Today AnEventQuestStartsForItsPointsAndTheRankingShowsThePlayersPoints seeds Friend with 40 points in event 2. It opens the event list, the event and its ranking before playing anything, then starts quest 2 with a helper and stops after the battle loads. Its assertions cover the start POST, the stamina of 15 and "playing_event_quest":2 in Tester's record. So the ranking it reads only ever shows Friend, and Tester's own rank shows as "-位". The result endpoint, the clear and the points Tester earns are never reached. The test name promises more than it proves, so I am renaming it to say the quest is won and its points reach the ranking.

The new run goes to the event list, the event, quest 2, the first helper and questStart. From there it reuses Battle(180), the same tapping loop the other quest tests use, to get through the fight. Then it taps Next, declines with NO and waits for the Menu. After that it comes back through eventButton, the banner and ButtonRanking, with shows at the result and at the end. I do the ranking check after the win on purpose. That is the only way to see Tester placed next to Friend: Tester has 20 points, second after Friend's 40, and the points label reads "20" with the rank "2位".

The figures come from the data. The quest's rank exp is 20 and it has seven slimes at 20 each, so the result screen should show 160. The event's magnification is 1, so Tester's points equal the rank exp, 20. The stamina still ends at 15 because the quest's point of 5 is spent at the start. The save should now read "cleared_event_quests":[2] followed directly by "playing_event_quest":0, which pins both the clear and the reset of the playing state. I also assert the result POST for event 2 alongside the start POST. I scope the result checks to the text after "LoadLevel: QuestResult" and expect "LoadLevel: Menu" after it, so an exp figure from elsewhere can't satisfy them.

The item_3 check moves to the output after tap eventButton. It still proves that only the running event is listed. On the way back, a pass through a broken finish would likely show up as an exception, so I assert there is no "Exception" after that tap too.

Slicing the output by hand with output.Substring(output.IndexOf("> tap quest")) is used in two places here. If the marker is missing, IndexOf gives -1 and Substring throws, which hides what went wrong. I'd rather have one small helper on Play that returns the output after a given command, and use it in the existing quest tests too. In the same way, EditPlayer repeats the stop-server, read, write, restart sequence. A Play method that takes a transform of the players' JSON keeps that sequence in one place. EditPlayer then just finds the record and applies its regex inside the callback. Both helpers belong to Play, so that class has to gain them. Other test files probably still edit the players' file by hand and could move over later.

The risks are timing and the battle. Battle(180) has to be long enough to clear seven slimes, and the waits after NO and eventButton have to cover the scene loads. If the fight runs short, the result assertions fail first. That makes the cause easy to find rather than silently passing.